The member data parser no longer builds against the game's current model types. It still passes arguments by names the constructors and methods do not declare, for player achievements, daily quests, the free gacha timestamp setter and the list iteration helpers. It also refers to the misspelled garbage inventory value, which the enum no longer has. Until this is fixed, member login data (achievements, daily quests, free gacha times, inventory) cannot be parsed, and the quest panel and achievement banners cannot show anything. The parser should compile and fill these objects exactly as before.

The parser builds a PlayerAchievement and a PlayerDailyQuest from each JSON entry, stamps PlayerFreeGacha per gacha type, and switches on InventoryType to look up inventory models. It uses C# named arguments in many of its calls. Named arguments bind by parameter name, so any rename in the callee breaks the call at compile time even when the order and types still match. That is the failure here. PlayerAchievement probably takes memberAchievementLevelID, value, isSuccess and isClaim. QuestController reads achievement.value, isSuccess and isClaim, and AchievementClaimRequest uses memberAchievementLevelID. PlayerDailyQuest uses value, isSuccess and isClaim. SetTimeStamp names its first parameter type. The InventoryType enum now spells Garbage correctly, so the case on Garbarge no longer resolves.

The ForEach calls pass the lambda as consumer:. List<T>.ForEach names its parameter action, not consumer. If these lists are plain List<T>, that label cannot bind. Rather than relabel it action:, I'll drop the name. A positional lambda is the ordinary form, and it reads the same as the other new code, such as BuffTypeData and QuestController. If GetJsonObjectList returns some other type with its own ForEach, that still needs a look. A positional call works for either.

I'll keep named arguments for the constructors and only rename the labels, not switch to positional arguments. The bool pair isSuccess and isClaim sits next to each other, and a silent swap would be a real bug that positional calls would hide. The local variables (success, claim, value, achievementLevelID) keep their names. Only the labels change, so the values passed are identical. Nothing else in the parsing logic changes. The JSON keys, the achievement level lookup and the timestamp parse through DateTimeUtils.SafetyParse stay as they are.

Other places that still use Garbarge or the old parameter names would break the same way. I'll search the project for them. A test should feed a member JSON with one achievement and one daily quest, each with distinct value, success and claim values. It should check that each field lands in value, isSuccess and isClaim without any swap. It should also check that a garbage inventory entry goes down the Garbage branch and that each free gacha type gets its parsed timestamp.